When I open a saved design whose armour is shown in metric units, the armour boxes show the loaded values, but the thicknesses, lengths and heights behind them are not taken from those boxes. The armour weights are then worked out from whatever the stored fields already held, so they disagree with the figures on screen until I re-enter each box by hand. Gun faces, backs, bottoms, decks, the conning tower and gun calibres are affected the same way. Opening a metric design should give the same values and weights as typing them in. The small drawing routines also hold on to image resources after painting, and they should release them.

On the open path, once the boxes have been filled from the file, one branch calls each armour Enter handler so that the text is read back into the stored fields. Right now every call passes a string as the sender, for example `armBeltMainEnter(this.armBeltMainBox.Text, e)`. The comment next to those calls says what goes wrong. `armBeltMainEnter` works out which field to update by comparing the sender with its box controls. A string never equals a TextBox, so no branch matches and only the trailing `armWeightBeltMainCalc` runs. The weight is recalculated, but from the old field values.

The same pattern repeats for the end belts, upper belt, bulkheads (including the void box), bulges, the five guns' face, back and bottom boxes, the main, forecastle and quarterdeck boxes, and the fore and aft conning tower boxes. Each handler probably branches on the sender in the same way. I still need to check that in each one, because the fix only works if every handler really dispatches on the control.

The smallest correct fix is to pass the control itself, `this.armBeltMainBox` rather than its `.Text`, so each handler takes the same branch it takes when the user edits that box. I could instead parse and convert the loaded text right here, or write a separate loader that sets the fields directly. But that would copy the unit conversion the handlers already do and could drift away from them. Going through the handlers keeps a single conversion path. The cost is that each call also runs its weight calculation, so the sums run several times during an open. That is repeated work but should not change the result.

`gunCalibreEnter` in the gun code has the same fault for the metric calibre case when `inOpenMenu` is set, so it needs the same change to pass `gunN.calibreBox`. The weight figures depend on both calibre and armour, and fixing only one would still leave the loaded design wrong.

Separately, in the small paint routine here I create `image1` and the `ia` image attributes, draw them once with `DrawImage` into a 126 by 44 rectangle, and then just drop them. Both wrap GDI resources, so I dispose them right after drawing. The `myg` graphics object probably belongs to the caller, so I leave it alone. The 260 by 44 gun panel drawing, with `bmp` and `imageAttr`, and the hull drawing's pens get the same treatment.

For edge cases, boxes for unused guns or armour may be empty or zero when loaded. The handlers will now actually parse them, so I need to check that they cope with empty text the way they do when a user clears a box. The tests already clear gun boxes and expect zero barrels, calibre and weight, which is a useful model. A test should open a design saved with metric armour and gun scales and check that the stored fields, such as the main belt thickness, length and height and a gun calibre, match the converted box values. It should also check that the armour and gun weight figures equal those from typing the same values by hand.